The action-plan endpoints for treatment, view and steps 1 and 2 have several problems. For any plan that is not a control-management or potential-risk plan, including tutela and queja plans, the treatment screen shows the placeholder "TODO 19: Crear respuesta para otros casos" instead of the plan's material documentation. The activity history for steps 1 and 2 logs the new state as both the old and the new state, so nobody can see where a plan came from. The service also no longer matches the current compliance database context. Tutela and queja plans should show their real documentation, and the history should record the actual transition.

GetPlanDeAccionForTreatment loads the plan and then branches on RoEventType. GestionDeControl reads DocumentacionMaterial from the control execution. The next branch reads it from the risk-map evaluation. Every other type gets the fixed "TODO 19" text. The enum now has Tutelas and Quejas, and the context exposes RoProcessTutelas and RoProcessQuejas. Both entity types carry a PlanDeAccionId and a DocumentacionMaterial. So the data for those two cases already exists and only needs reading.

I'll add two branches, one per type, and follow the pattern of the existing ones. Each does a FirstAsync on PlanDeAccionId and copies DocumentacionMaterial. They throw when no matching record exists, exactly as the control and evaluation lookups do, and the comment says so. I'm dropping the placeholder instead of keeping it as a fallback, because that string should never reach a user. The cost is that a plan whose type matches no branch, such as Ninguno, now gets a null DocumentacionMaterial instead of the text. I think null is the more honest answer, and callers probably need to tolerate it.

The history bug is a matter of ordering. In RegisterExecutionOfStep1 and RegisterExecutionOfStep2, the code assigns plan.RoRiskEventState to relatedRoEventState and only then calls AddHistoryDetail. That call passes plan.RoRiskEventState as the "from" state, so both arguments always carry the new value. The existing comments even describe this as a known gap. The simplest fix is to call AddHistoryDetail first and assign the state afterwards. Snapshotting the old state into a local would work too, but reordering is less code. Since SaveChangesAsync still runs once at the end, the field changes and the history entry still persist together. Neither step checks the prior state, and I'm not adding that check here.

The rest is alignment with the context. GetComplianceDbContext now has to be awaited, and the context it returns is probably owned by the unit of work. Wrapping it in using would dispose something this method doesn't own, so I'll assign it with await and keep the braces as a plain block to avoid reindenting everything. The DbSet names change as well: RoPlanDeAcciones becomes RoPlanesDeAccion, RoControlEjecucions becomes RoControlEjecuciones, and AbpUsers becomes Users. These renames touch the declarant, coordinator and creator lookups in GetPlanDeAccionForView. MapTo is used for the DTO and for HistoricoCambioEstado, so the file needs the Abp.AutoMapper import. Other services that still use the old set names also need to be updated to compile; the control-execution service is one of them.

Two behaviours should stay the same. The view method still throws on any missing plan, document, event or user. It also still picks whichever Crear history entry the query returns first. I'm not changing either.

Tests should cover four things. A tutela plan and a queja plan should each return their own record's DocumentacionMaterial. A tutela plan with no RoTutela row should throw. A Ninguno plan should return null rather than the old placeholder. For steps 1 and 2, the history detail should record the plan's previous state as the "from" state and Tratado or PendienteDeConclusion as the "to" state, and the saved plan should end in that target state.